The form's own change notifications are named rl, rm, rn and so on up to si, so nobody can tell which variable each one reports. Working out whether a change to, say, v_bylo_ok refreshes the display means searching through the property setters first. We want each notification named after the variable it reports, so the wiring that hooks them to BindControls, and the code that unhooks them, can be read directly. Nothing should behave differently afterwards. Every variable that refreshes the form today must still refresh it, and no others.

Right now the subscription block hooks BindControls to two kinds of source. Some are events on the data objects, such as V_ilo.eventUpdate_ilosc or PAR_Usuwanie.eventUpdate_Tak_Nie_P. The others are the form's own delegates, wired as this.rl, this.rm and onward through this.ry, then this.rz and this.sa through this.si. The data-object events tell me what they watch. The form's own delegates tell me nothing. Each one is raised from the setter of one variable on F3_F4_F5, and the only way to connect the name to the variable is to open the setter and read it.

The setters already follow a pattern. Each variable has a field_ backing field and an isDirty_ flag, and when the value actually changes the setter sets the flag and invokes the delegate if it is not null. Naming each delegate changed_ plus the variable name fits that pattern. That gives changed_v_mw2_wart0, changed_v_bledy_ubytki, changed_POM_fenvivo and so on, keeping each variable's exact spelling and case, including V_cenaew and v_FifiLifo_bledy. I prefer this to adding a comment beside each subscription. Comments drift, and the same short names also appear in the unsubscription code and in the public event wrappers, so a comment would have to be repeated everywhere. A name carries its meaning to every place it is used.

I could instead subscribe through the public events, as the code already does with parent.parent.parent.eventUpdate_v_cena_sug. Those wrappers only forward their synchronized add and remove to the same backing delegate, though. Going through them here would change how the handler is attached without making anything clearer. So I keep subscribing to the backing delegate directly and only rename it.

The risk is in the mapping, not in the compiler. Every one of these delegates is a plain EventHandler, so if I pair a short name with the wrong variable, the code still builds and BindControls just fires on a different variable's change. I have to take each pairing from the setter that invokes the old name, not from the order of the lines. The order here happens to follow the variable order, but I shouldn't rely on that. The other risk is leaving a reference out. If the declaration is renamed and some use is not, the build fails, which is the failure I would rather get.

Several places must change together: the declarations, every setter that invokes a delegate, this subscription block, and the matching block that removes BindControls from the same sources. The add and remove accessors of the public events, which currently forward to sf, sg, sh, si and the rest, need the same rename. The unsubscription block has to stay in step with this one, entry for entry. If the two lists drift apart, a handler stays attached after teardown without any error.

A test should show that behaviour is unchanged. For each of these variables, setting a different value fires BindControls once. Setting the same value fires nothing, because the setter compares before raising. After the form unsubscribes, changing the variable no longer fires BindControls. Attaching a handler through a public event should be checked too: it should then fire when its variable changes, which confirms the wrapper forwards to the renamed delegate.